In the import form, each save or check attempt writes its rows to the database straight away. If the user retries, or closes the form before finishing, the rows from the earlier unfinished attempt stay in the data. Only rows from the attempt the user actually finishes should remain.

Today Thread_Save replaces the caller's context with a fresh one from BUSLayer.uulti.iSalesUpdate() and calls save.SaveData, which persists rows immediately. The rows from an abandoned try have no way back, so a second try or a closed form leaves partial imports behind. I'll open the connection explicitly and begin a transaction on the new context. I'll keep it in BUSLayer.uulti.transaction so FinishClick can commit it. This is simpler than deleting saved rows by hand, which the code offers no easy way to track.

Before starting a new try, I dispose any existing transaction, which rolls back the previous attempt. Form closing does the same, using a null-conditional because no save may have happened. FinishClick probably still needs a look so that it commits and then clears the field; otherwise a later dispose after the commit should be harmless but untidy. A test should pin down three cases: after a retry only the last try's rows exist, after a close without finishing none exist, and after finishing they persist.